The keyword helpers on the SQL Server database object (user access, page verification, retention period units, non-transacted FILESTREAM access, compatibility level) can only turn the instance's own current property values into T-SQL text. A script generator that needs the keyword for some other value, such as the old value, a target value or a default, has to build or mutate a database object just to format it, or duplicate the mapping. Callers should be able to pass any value and get back the same keyword text.

Right now each of these methods is an instance method that reads one property: GetUserAccessKeyword reads UserAccess, GetPageVerificationKeyword reads PageVerifyOption, GetRetentionPeriodUnitsKeyword reads RetentionPeriodUnits, GetNonTransactedAccessString reads NonTransactedAccess, and GetCompatibilityLevel reads ServerInformation and falls back to major version 15 when it is null. The mappings themselves are pure. SINGLE_USER, RESTRICTED_USER or MULTI_USER; TORN_PAGE_DETECTION, CHECKSUM or NONE; the upper-cased enum name; READ_ONLY or the upper-cased enum name; major times ten. Tying them to the instance's state is the only reason a caller can't format an arbitrary value.

I'll make them static and have each take the value it maps. That keeps one place for the mapping, and it is simpler than adding overloads next to the instance versions, which would leave two entry points for the same thing. The output must stay exactly the same: the fallthrough cases still give MULTI_USER and NONE, and a null ServerInformation still gives 150. This changes the signatures, so every call site in the generators and templates has to change too. Where they called db.GetUserAccessKeyword(), they now need the static call with db.UserAccess, and the same for the other four. A missed caller fails to compile, so the build will find them, but any template or reflection-based use probably needs a manual look.

Tests should cover every enum member of each helper, including the default branches. GetCompatibilityLevel needs a test with a null server information, expecting 150, and one with a concrete major version, for example 16 giving 160. Existing script-generation output tests should pass unchanged.